The utility file in PrideZa.ConnectionCheckAUS.Utility carries many using directives it no longer needs, such as AS3600 materials, family services, connector and section namespaces. This clutters the file and creates needless coupling to other assemblies. Only the imports the code actually relies on should remain.

Right now the file imports eighteen namespaces. These include GALVENO.StructModel.Libraries.Material.AS3600, GALVENO.StructModel.Services.Family, several SyneLin.Connections sub-namespaces (Attributes, Component, Connector, Connector.AUS, Enums), SyneLin.MprlModel.Sections, SyneLin.Sections and GALVENO.StructModel.Entities.Sections. The utility code probably only touches geometry, generic and AUS material types, and the connections Model namespace. So the cleanest fix is to drop the unused directives rather than touch any code. I keep GALVENO.Geometry3D, the base Material and Material.AUS namespaces, SyneLin.Connections.Model, SyneLin.MprlModel.Material, and the System namespaces.

The risk is removing a namespace that some type or extension method still resolves through, which would break the build or quietly change overload resolution. I need to check each removed namespace against the types and extension methods the file actually uses. The related files changing alongside this one need the same check. The real test here is that the project compiles cleanly and that the existing connection-check results stay unchanged.